If an error occurs before the form's components are initialized, showing the error message box crashes with a null reference instead of displaying the error. Such early errors should still be reported in the error box rather than failing with a second, unrelated exception.

The error message helper starts timer1 before showing the modal box and stops it afterwards. Per the comment, timer1 runs with a 30000 ms interval while a box is open, and timer1_Tick ends the application if nobody answers, so an unattended run never hangs. The helper assumes timer1 already exists. An error raised before InitializeComponent runs has no timer yet, so the Start call throws and the original message is lost. I could create the timer on the fly or defer the error, but that means duplicating designer setup for a rare path. Guarding both Start and Stop with a null check is the smallest fix.

The trade-off is that an early error box has no auto-close and will wait for a click. I'll say so in the comment. The info box helper probably uses the timer the same way, and it still needs a look. A test should raise an error before initialization and confirm the box appears without a NullReferenceException.